Every time the Terr action is created, a fresh copy of the U_Terr00_skl_mov skill prefab is instantiated. Repeated creation leaves extra skill objects in the scene and wastes memory. The skill object should be created once and then reused on later creations.

Right now OnCreate in ActionTerr always instantiates the prefab loaded from "FBX/unit/U_Terr/U_Terr00_skl_mov". It finds the Animation in its children, adds an AnimationTerrSkill component there and stores that component in m_DummySkill. If OnCreate runs more than once on the same instance, the earlier object is overwritten in the field but never destroyed, so copies pile up. The fix is to guard the instantiation with a null check on m_DummySkill. The event hookups for _EventAnimationUpdate and _EventAnimationEffect stay outside the guard, so they are reassigned on every call, and because they are plain assignments they don't stack.

I prefer this to destroying and recreating the object each time, which would keep the cost of loading and instantiating on every call. Unity's overloaded null check also helps: if the skill GameObject was destroyed elsewhere, m_DummySkill compares equal to null and a new one gets built. I still need to check whether anything else destroys or disables that object between uses, and whether its animation state needs resetting on reuse. A test should call OnCreate twice and assert that only one skill object exists and that the callbacks still fire.